Several test methods in the game's test suite carry prefixes such as "Job26_" and "Job27_" in their names. The prefixes are internal bookkeeping labels and mean nothing to someone reading test output or browsing the suite. They also make the names inconsistent with the other tests. The tests should be named purely by the behaviour they check, and their assertions should stay as they are.

The tutorial tests, the win-window share test and the sound test all start with a work-batch label followed by an underscore, for example Job26_TutorialSlidesInFreezesTypesTheLocalizedTextAndTheCloseButtonUnfreezes and Job27_SoundPlaysThemesAndEffectsAtTheSavedVolumesAndNothingWhileSwitchedOff. The rest of each name already describes the behaviour well, so the prefix adds only noise. It also groups the tests by when they were written rather than by what they cover. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered turning the label into a trait attribute, but nothing appears to filter on these labels, so I am removing them outright.

Renaming [Fact] methods has no effect on xUnit discovery, because discovery goes by the attribute and not by the name. The bodies stay exactly as they are, so the behaviour being checked does not change. I need to make sure the stripped names do not clash with existing methods in the same class, since a duplicate would break the build. Other test files probably use the same prefixing, so I should search the project for "Job" followed by a number and an underscore and rename those too. I should also check whether any CI filter or documentation refers to these exact names. Once the rename is done, the same tests should be discovered and should pass as before under their new names.